The fast-infoset interfaces for the serializer, the parser and the SAX reader declare their feature and property URIs, size limits and encoding names as constants directly on the interface. When the library is built for .NET Framework, interfaces cannot hold constants, so these files do not compile. The constants should stay reachable under each interface's name, keeping the same names and values. The serializer and parser buffer-size URIs must stay equal. This matters because the rest of the library, and any caller, uses these values to set features and properties.

Today `FastInfosetSerializer` declares its constants as interface members. These are the ignore-feature URIs (DTD, comments, processing instructions, whitespace text content), the buffer-size, registered-encoding-algorithms and external-vocabularies property URIs, the minimum and maximum chunk and attribute-value sizes with their memory-constraint values, and the `UTF_8` and `UTF_16BE` names. `FastInfosetParser` and `FastInfosetReader` follow the same pattern. None of this builds on .NET Framework, because the interface cannot carry the fields. The methods on the interfaces are fine. Only the constants are the problem.

I want each interface to keep its contract and still give the constants a home tied to its name. I'll nest a public static class called `__Fields` inside each interface and move the constants into it unchanged, along with their doc comments. A short comment will explain why the class exists. Callers then write `FastInfosetSerializer.__Fields.UTF_8` and similar, so the interface name still groups them.

I considered a separate top-level constants class per interface. It works, but it splits each interface across two names and makes the mapping less obvious. Switching the interfaces to abstract classes would break every implementer that already inherits from something else, such as the reader, which extends both the parser and `XMLReader`. Static interface members from newer C# versions are exactly what the target runtime lacks. The nested class keeps the change local and applies the same way to all three interfaces.

The values must not change. `BUFFER_SIZE_PROPERTY`, `REGISTERED_ENCODING_ALGORITHMS_PROPERTY` and `EXTERNAL_VOCABULARIES_PROPERTY` are the same strings on the serializer and the parser, and the serializer's doc comment promises that the buffer-size constants are equal. Since they are `const`, callers inline the values at compile time, so moving them alters no runtime string as long as the text stays identical. I'm only re-indenting, not touching literals. I'll keep `CHARACTER_CONTENT_CHUNK_MAP_MEMORY_CONSTRAINT` and `ATTRIBUTE_VALUE_MAP_MEMORY_CONSTRAINT` as `System.Int32.MaxValue`.

There is a subtle edge in the reader. `FastInfosetReader` extends `FastInfosetParser`, so its own `__Fields` probably hides the inherited nested class. The compiler may then warn about hiding. Writing `FastInfosetReader.__Fields.BUFFER_SIZE_PROPERTY` would no longer resolve, and parser constants have to be reached through `FastInfosetParser.__Fields`. I'll check whether anything relies on the old inherited access. Classes that implement these interfaces and used the constants unqualified also need a look, because they no longer see them as inherited members and must qualify them. Doc references also need a look: the parser's `seealso cref="STRING_INTERNING_PROPERTY"` and the serializer's note about the IGNORE_..._FEATURE URIs probably no longer resolve and may need the nested path.

A test should pin down that the library compiles for .NET Framework. It should also check that each constant keeps its value. That includes the serializer and parser buffer-size URIs comparing equal, `UTF_8` being "UTF-8", `UTF_16BE` being "UTF-16BE", `MAX_CHARACTER_CONTENT_CHUNK_SIZE` and `MAX_ATTRIBUTE_VALUE_SIZE` being 32, and the minimums being 0. A parser or serializer configured through these property and feature URIs should behave as before.